The drawing command code does not compile. Four statements that hide the unit chart on a spiral-duct joint, two for the joint before a part and two for the joint after it, are rejected by the C# compiler. Until they build, the drawing commands cannot be built or run. The wanted outcome is that these statements compile and do exactly what they were meant to do: mark the neighbouring joint's unit chart as hidden when it belongs to a different system or number.

In the joint-handling code, the before-joint and next-joint branches each cast to YFabricateJointForSpiralDuct and set HideUnitChart to true. The first case is when the joint's SystematicNumber and SystematicNameAndSubCode do not both match p.Number and this.NameAndSubCode. The second case is when, in the else-if, only the name-and-subcode fails to match. Each of these assignments is wrapped in an extra pair of outer parentheses and ends with a semicolon. C# does not accept a parenthesized expression as a statement, even when an assignment is inside it. So all four lines fail to compile, even though the intent is plain.

The fix is to drop the outer parentheses and leave a plain assignment to the property of the cast result. I am not adding local variables or reworking the repeated "as" casts here. That would be a larger edit to conditions that already work. The goal is to make the intended statements legal without changing which joints get hidden. The conditions around each assignment, and the FollowJoints handling after them, stay as they are.

This is part of getting the project to build as a whole. A shared file elsewhere makes the Y-prefixed name YFabricateJoint an alias of FabricateJoint. The rest of the build errors probably need a look in other files too. For tests, the first check is that the file compiles. After that, a test should confirm that a before-joint or next-joint with a different SystematicNameAndSubCode, or a matching name but a different SystematicNumber in the first branch, ends up with HideUnitChart set. A joint that matches in both fields should keep its chart visible.